Downloading a configuration to the IoT01 gateway, or uploading one from it, silently does nothing when no device service is registered. No error appears. On upload, the local configuration is simply handed back as if it had been read from the gateway. Users are left thinking the transfer worked when nothing reached or came from the device. Both operations should report a clear failure in this case, through the same error path used for other transfer problems.

Today both transfer paths fetch IDeviceService from CommonServiceLocator and guard the call with a null check. In the download path, a missing service means SetDeviceAsync is skipped and the try block ends normally, so the catch (Exception ex) never runs. The upload path is worse. iot01Device is first filled from GetDeviceParameters(), and with no service it stays that local value. It is non-null, so the following "if (iot01Device != null)" branch treats it as data read from the gateway. The deviceService null check is where the silence comes from.

I could add a separate error message at each call site. I'd rather throw an Exception with a plain message when the service is null, so the catch that already handles transfer failures also reports this one. The user then sees a failure the same way as for a network error, and I don't have to copy that catch's logic. Both messages state that nothing was sent to or read from the gateway. The two comments that describe the old silent behaviour need rewriting to match. Depending on the locator, GetInstance may throw on its own rather than return null; either way the catch gets it. A test should run download and upload with no IDeviceService registered and check two things: the error path is taken, and the upload branch does not apply the local configuration. With a service registered, both calls should behave exactly as before.